The product matrix has several small defects that break its links and layout. Setting the matrix's row-based display category parameter to "true" turns row-based rendering off, and other values turn it on. The tracking values in product detail links are also wrong. Featured rows do not carry their real matrix position. Non-featured rows carry the vendor group position of the previous product, so the first product of each vendor group is mislabelled. The "reviews" link goes to a malformed address with a stray dot before the anchor. All of these should behave as a user or analyst would expect.

The getter that decides row-based display looks up the category parameter of type MatrixRowBasedDisplay. It returns true when that parameter exists and its trimmed, lower-cased value is not equal to bool.TrueString lower-cased. The comparison is inverted, so "true" disables the mode and anything else enables it. The fix is to compare for equality. A missing parameter must still mean false, and the trim and case folding should stay so that " True " still counts.

The product URL is built through UrlBuilder.GetProductDetailPageUrl, which takes parameters.MatrixPosition and parameters.VendorGroupPosition among its arguments. In the featured-product loop the URL is built without assigning MatrixPosition first. It probably carries whatever an earlier step left in it, or a default. In the non-featured loop the URL is built right after the vendor position is set. That happens before the block that detects a new vendor group and updates vendorGroupPosition, and before parameters.VendorGroupPosition is assigned. So every row's link uses the previous row's group position. I could patch the group-detection block to update parameters directly. It is simpler and less fragile to move the URL construction below the assignment of VendorGroupPosition, so the URL is built only once its inputs are final.

For the matrix position I want one definition used in both loops: MatrixSettings.StartIndex + RowIndex - 1. I assign it right before building the URL in each loop. That makes the position absolute across paged results rather than relative to the page. I still need to confirm that RowIndex is already advanced for the current row at that point in both loops, and that it is one-based. If either is wrong, positions will be off by one. I also need to check whether anything else reads MatrixPosition and expected its old value. RenderProductRow is called right after and probably uses the parameters object.

The review link appends ".#reviewListModule" to the product URL, and the dot corrupts the path. It should just be "#reviewListModule", so the fragment scrolls to the reviews module on the detail page. The other branch, used when there are no ratings, is untouched.

Tests should pin down several cases. The row-based flag should be true for "true" in any casing or padding, false for "false", and false when the parameter is absent. For a non-featured list spanning two vendors, the first product of the second vendor's group should carry that group's position in its URL, not the previous one. Matrix positions should be continuous when StartIndex is past the first page, for featured and non-featured rows alike. The review link should end in "#reviewListModule" with no preceding dot.